Converting between DataTables and lists of objects breaks on nullable data. A DBNull cell cannot be assigned to a nullable or reference property. Building a table from a type with Nullable<T> properties also fails. Both directions should handle nullable properties and nulls cleanly.

Right now, when a row is mapped onto an item, the cell value goes straight into `pi.SetValue`. A DBNull cell is therefore passed through as DBNull itself. That can only land in an object-typed property, so a `string` or `int?` property rejects it. The exception is swallowed by the surrounding catch, and the value is silently lost. The existing comment even admits this. The fix is to turn `DBNull.Value` into `null` before setting. Nullable and reference properties then get a real null. A non-nullable value-type property will instead get its default value, since reflection turns a null argument into a zero-initialized value, so the catch no longer takes that case.

In the other direction, the method that builds an empty table from property descriptors adds each column with `prop.PropertyType`. `DataTable` does not accept `Nullable<T>` as a column type, so a type with an `int?` property probably throws there. I'll use `Nullable.GetUnderlyingType`, falling back to the property type when it returns null. The column's own null handling then covers the missing values. A test should round-trip an object with `int?` and `string` properties holding nulls and expect nulls back.